Pots placed by the world generator can look broken. The left and right columns of one two-by-two pot may use different sprite variants, so halves of different pots get stitched together. Each pot should show a single, consistent variant across all four of its tiles.

Right now the pot's PlaceAt loops over both columns and both rows and computes frameX as xx * 18 + random.Random.Next(3) * 36. The random draw sits inside the inner loop, so every tile gets its own variant. The doc comment says "per column", but really each of the four tiles is drawn on its own, so the two tiles in a column can disagree too. The fix is to draw the variant once, after FindPlace succeeds and before the loops, and use that single value for every tile. This also uses fewer random draws, which probably moves later generation onto a different sequence for a fixed seed. The frameY calculation does not change. I'll update the doc comment to say the variant applies to the whole pot.

In the existing test, I'll leave the FrameY checks as they are. I'll read the left column's FrameX at (9, 8) and assert that (9, 9) equals it, and that both tiles at x = 10 equal it plus 18. That confirms all four tiles share one variant.